Two helpers in the FEAP invoice helper class use a throwaway variable named "temp". In AddPaymentTerms the name says nothing about what it holds, and in TakeHash the variable adds nothing at all. This makes the code harder to read. Clean both up without changing behaviour.

In AddPaymentTerms, "temp" holds the list of cbc:Note elements built from the notes sequence. That list is then added to the cac:PaymentTerms element, which is appended to the root. I'm renaming it to noteElements so its role is obvious. The ToList call stays, so the notes are still enumerated once, eagerly, before anything is attached to the document.

In TakeHash, "temp" only carries the result of StringToSignature into String.Join, so I'm passing that call straight in. The nearby doc comment says the iterator is lazy and that short or null input throws only when the result is enumerated. Inlining keeps that timing: String.Join enumerates in both versions, so any exception still surfaces in the same place. I'm not changing other local names in the file. Existing tests for TakeHash output and payment-terms XML should keep passing unchanged.